While a composition's order is being produced, there is no way to get a small preview image of a single sheet. Production progress can't show what each sheet looks like as it goes. The only export path renders every sheet of the whole job into the output folder. What's wanted is a way to obtain one sheet rendered at a requested pixel width, around 150 px, as an in-memory image. Nothing should be left on disk.

Today the exporter only offers ExportarHojas. It builds a TareaRenderizadoAlbum over a full TrabajoRenderizadoAlbum and renders every sheet with the renderer chosen from the output format. The new production flow follows progress sheet by sheet and wants a thumbnail per sheet. Going through that path would re-render the whole album per thumbnail and write files into the real output folder. The render task is also gaining an EjecutarHoja that renders one sheet inside its own ComenzarTrabajo/FinalizarTrabajo pair, so a single-sheet entry point in the exporter can build on it.

I'll add ExportarMiniatura(traza, hoja, anchoPx). Rendering is specified in DPI, not pixels, so I derive DPI from the sheet's design width in millimetres: anchoPx × 25.4 / width. I guard the width with a floor of 1 mm so a zero-sized design can't divide by zero, and clamp the DPI to at least 1. The result is only approximately anchoPx wide because of rounding, which is fine for a preview. The render goes to a fresh temp folder named with a GUID, using the PNG renderer and prefix "M". I load the file and copy it into a new Bitmap inside a using block, so the file handle is released before the folder is deleted. Deletion happens in a finally block and swallows IOException. A leftover temp folder shouldn't fail production.

Tests should check that the returned width is near the requested one, that no file remains in the temp folder afterwards, and that the real output folder is untouched.